The calculation blocks in the library no longer compile against the units definitions. Unit members they reference, such as PressureUUnits.Mbar in the ambient-pressure setup, the Pressure input and the Pressure output, do not match the names the units enums now expose. Every block needs to refer to units by their current names so the library builds again, with the same values and units as before.

In this block, the child block b001 has its "Upambient" input set to zero and given units of PressureUUnits.Mbar. The block's own Pressure input defaults to 60 in PressureUUnits.Mbar, and the Pressure output echoes pressureInput.InputUnit in the same units. The other blocks changing alongside show a wider pattern. LengthUnits.Millimetre becomes mm, FactorUnits.Percent becomes PerCent, and DensityUnits.Kgm3 becomes Kgperm3. So the member names these blocks use do not match what the units enums expose now, and the fix is to rename the references. Adding aliases inside the enums would leave two names for every unit, so I won't do that. Here that means using PressureUUnits.mbar in all three places, and the lowercase form is probably the enum's own spelling.

Nothing about the values or behaviour should move. Upambient stays at zero and stays excluded from activation. The Pressure default stays 60 and the KFactor input is left as it is. The blocks not covered here still need a sweep, and a full build is the real check. A test should confirm that this block's Pressure input and output report mbar and that Upambient is zero in mbar. It should also check that the expanded absolute and relative uncertainties match their earlier values.